The serial-protocol code in TeachMidDll is cluttered with conversions and qualifications that do nothing: extra parentheses, values converted to the type they already are, and strings concatenated with empty strings. This makes the frame-building and parsing logic harder to read and review. Tidy these spots while keeping every produced string, such as receiver IDs and content fields, exactly as it is today.

When building the outgoing frame, this method wraps each Convert.ToInt64(byteToHexStr(...), 16) call in parentheses it doesn't need. ReceverId is the address bytes read as a big-endian hex number, printed in decimal and right-padded to 18. ContentDetail is the card number padded to 10, the question number padded to 3 and the answer padded to 8. The question number also goes through Convert.ToInt64 before ToString. That step is redundant if QuestionNum is already an integer type, which it probably is. I still need to confirm its declaration, because if it were a string, skipping the parse could change the padded text.

I'm only removing the noise, not restructuring anything. The hex-parse-then-decimal path stays because it defines the wire format. The same kind of cleanup goes elsewhere: fully qualified names where usings exist, portname.ToString() on a string, Convert.ToInt32 on a literal, `num ?? ""` where num is never null, and string.Empty concatenation in ByteToBin. A test should pin the existing outputs: {0x01,0x02} giving "258" plus 15 spaces, and a ContentDetail of exactly 21 characters for sample inputs.